The arena test stops checking the archer special ability right after it is bought. It never checks that the ability's explanation is actually reachable. Players should see the ability's title from its hint button and its description from the unit info popup. The test should cover both, so that broken wiring or localization keys get caught.

Right now the test buys the archer special and then asserts two things: the `Flags.ArcherSpecial` variable is set and `buyButton` is disabled. After that it moves straight on to `ArenaSession.Current.Win(0)`. Nothing exercises how a player learns what the ability does. That leaves two paths untested: the hint button on the ability item, and the ability button inside the short unit info popup.

I'll extend the test in place, right after the purchase assertions, because the ability has just been unlocked there and the screen is still open. First I press `hintButton`, wait some frames, and check that the info popup's `titleText` equals the raw key "Actions.ArcherSpecial.Title". I'm assuming localization returns keys in the test host, which I should confirm. Then I dismiss the popup with `okButton`. Without that, the next popup could collide with it.

Next I open the unit popup through `IShopItemsContainer.MakeUnitInfoPopup` for "Archer", tap `_abilityButton`, and check that `descriptionText` shows "Actions.ArcherSpecial.Text". The object paths will need checking against the prefabs.